The settings summary compares the service mode against bare numbers 1 and 2, while other code uses the named BWFS and BYF modes. The summary should use the named modes so it keeps working once the mode setting is typed as those modes.

Right now the summary switches on settings.ServiceMode with case 1 and case 2, labelling them "BWFS" and "BYF", with everything else shown as "Unknown". It shows the auth key only when the mode equals 1 and the PLO flag otherwise. The service and monitor code already compares against (int)ServiceModeType values, and the configuration form uses raw 1 and 2. I am probably changing ServiceMode to carry ServiceModeType directly. Once that happens, integer case labels and the == 1 check stop compiling, so they have to become ServiceModeType.BWFS and ServiceModeType.BYF.

An enum variable can still hold an undeclared value, so the default branch that shows "Unknown" is still needed and stays. The same swap is needed wherever the (int) casts or raw numbers are used, and the other callers still need a look. A test should pin down three things: BWFS shows its label and the auth key, BYF shows its label and PLO, and an out-of-range value shows "Unknown" with PLO.